When the big player takes damage in either of the two hit paths, the state drops to small but the character keeps its big appearance. Separately, the on-screen left button fails to push the player left while already moving right fast. Both feel broken in play.

Both hit paths play the sound, set statePlayer to StatePlayer.SmallPlayer, clear hasMushroom and set isInvicible. One of them also gives a small upward bounce. Neither refreshes the visuals, so the sprite and collider probably stay big until something else triggers a refresh. ChangeForm already exists and presumably applies the form for the current state. So I call it in both branches right after hasMushroom is cleared. That way it sees the new state, and I don't have to duplicate whatever ChangeForm does inline. I should still check that ChangeForm doesn't reset velocity in a way that fights the bounce set right after it.

For "ButtonLeft", the guard uses Mathf.Abs(velocity.x) < maxSpeed. When the player moves right at max speed, that blocks the leftward set entirely. Checking velocity.x > -maxSpeed only stops the set when the player is already going left at full speed, which is what the cap means. A test should cover three things: pressing left while moving right at max speed reverses direction, a hit from big leaves the small form visible, and the hit bounce still applies.